In the pane handling of the unknown processor view, code that shows or hides a pane's spectrum-selected tool casts it to one concrete tool type first. That breaks or throws if a pane uses another tool implementation. The visibility toggling should work with any tool the pane holds.

Two spots cast each pane's SpectrumSelectedTool to XYBoxXLineXYLine only to get or set IsVisible. One is the loop that skips invisible tools before setting data points at _batch.CurrentRt. The other is the reset loop that removes graph point objects and hides the tool before switching on cbxTool.SelectedIndex. If the tool is ever something other than that class, the hard cast throws InvalidCastException. The cast is also noise, because only visibility is touched. The change only compiles if the declared type of SpectrumSelectedTool already exposes a settable IsVisible. I need to confirm that in the pane class or its tool interface. If it doesn't, I have to add it there rather than switch to an "as" cast with a null check, which would quietly skip tools.

I'll drop the cast in both places and read and write IsVisible through the declared type. Nothing else in this file appears to cast the tool, though other files may still need a check. A test should give a pane a tool that isn't XYBoxXLineXYLine. It should then confirm that the reset hides the tool and that an invisible tool is skipped without an exception.